When the phone has internet but the rental web API cannot be reached, login does not fail gracefully: tapping 登入 on either login page, and probably the startup requests, give no proper feedback. The user should see an "錯誤" alert instead, and launch should still reach the main page.

Both login handlers await App.client.PostAsync on App.apiurl with no guard around it. The code only deals with a response that arrives. A non-success status ends in an alert such as "回應:NotFound", and a JSON "fail" shows the server's msg. If no connection can be made at all, PostAsync throws, and that exception escapes the async tap handler without being handled. The Connectivity check doesn't help here: it only catches NetworkAccess.None, not a server that is down while the network is up. So I'll wrap the whole request-and-parse block in a try and, on an exception, call DisplayAlert with "錯誤" and the exception text. I'll keep the existing branches unchanged inside it. I prefer this local catch over a global unhandled-exception hook because it keeps the user on the login page with a readable message.

The startup path probably makes similar calls, such as the logo image and whatever MainPage fetches, so it needs a look and likely the same guard. Launch should fall back to the default.png image and still show MainPage with an alert. For tests I want a loopback address where nothing listens. The tests should assert only the "alert: 錯誤: " prefix, since the exception wording depends on the platform. They should cover the member login, the house login and a fresh launch.